In the single-target reflect-damage cases (physical and magic), two things go wrong. An attacker that reflect damage cannot affect makes the handler return early, so a buff use is spent but the rest of the bookkeeping is skipped. The reflected amount applied to the attacker is also read from the wrong slot. Both cases should behave consistently with the all-target case.

In the 51/53 cases of BuffReturnDamage, when returnDamageBattleData.IsCanBeAffectBuffReturnDamage is false, the code sets aimData.isTriggerBuffReturnDamage to false and then returns. A use has already been consumed earlier in the method, so returning skips the later work, such as the InvalidTypeCount handling and setting buffReturnDamageLastCount, and leaves the state inconsistent. Changing the return to a break exits only the switch case and lets the shared code after the switch run, which is how the all-target case is described as behaving. I still need to check that nothing after the switch assumes a reflect actually happened when isTriggerBuffReturnDamage is false.

The second problem is that the damage is stored in aimData.buffReturnDamageHps at the attacker's id, but BeDamage reads index 0. It only works by accident when the attacker's id is 0. I'll index with returnDamageBattleData.id instead. Tests should pin two things: an immune attacker still decrements the count and sets the last count, and a non-zero attacker id takes the correct reflected amount.